The test helpers make video and download tests hard to write. Capturing a page's text permanently redirects the phone's printing and keeps untrimmed lines. Output printed during startup is never cleared. Tests also have no simple way to read a video's current server-side state, such as its view count.

Right now Texts swaps phone.Print for a collector, shows the current page, and then hard-sets Print to a lambda that appends to Printed. That discards whatever Print was set to before the call. The collected strings also keep surrounding whitespace, so an exact match like the download row text probably fails on padding. I'll save the previous Print, collect trimmed text, and restore the saved delegate afterwards. When the Phone is built, after dequeuing the startup alerts, I'll clear Printed under its lock. That way assertions like the "== Loading (LoadingPage)" check see only output from the test itself.

The video tests need a VideoAPIModel to open a detail page, and they need to compare NoViews before and after playing. I'll add a small static Video(id) helper that fetches the video from the API and deserializes it with Newtonsoft. The helper blocks on .Result, which is acceptable for test code. The tests should pin down that a view is counted once online and not counted offline.